Local variable names in the Island7 backpack code are inconsistent and vague. One uses snake_case (`held_slot`) in a file that otherwise uses camelCase, and the HUD builder uses terse names like `x` and `font`. Rename them to clear, consistent camelCase so the code is easier to read and maintain. Behaviour must not change.

In the backpack insert path, the code searches `p.Inventory._items` for the slot whose value is the held item. It stores the match in `held_slot`. If one is found, it nulls that slot and then adds the item to the backpack at `containerIndex`. The logic is correct, but the snake_case name stands out from the surrounding camelCase. So I'm renaming it to `heldSlot` and leaving the lookup, the null check on `.Value` and the reassignment exactly as they are.

The UI `Build` method changes alongside this. There, `x` becomes `ui`, and `font` becomes `fontSource`, because the variable is a TextMeshProUGUI whose `.font` is read, not the font asset itself. Every use in the rename needs updating, including the slot text loop, or it won't compile. The file probably has other occurrences of these names that need a look. There is no behaviour to test beyond a clean build and the existing inventory and HUD behaviour staying as it was.